Tidy up yIconSubMenu so it reads clearly. In OnAble, the icon's position is held in a variable named just "v". The button-state setter also copies sprite.color into a temporary, overwrites it, and assigns it back. The behaviour must stay exactly the same.

OnAble stores icon.transform.position in a local called v. It uses it later to place the submenu before forcing the local z to -50. The name says nothing about what it holds, so I'll rename it iconPos. Behaviour doesn't change, because the value is still read before the REMOVE branch runs and before MyIcon is reassigned.

In the method that sets the label for SUBMENUTYPE.REMOVE and USE, each branch copies sprite.color into tmpColor and then replaces it outright with Color.red or Color.yellow. It then writes it back. The copy is pointless, since no channel of the old color, alpha included, survives. Assigning Color.red or Color.yellow directly gives the same result. I'm not adding a helper for the two branches, because each branch is now a single label line and a single color line.

No other file needs to change. A test should confirm that REMOVE yields the text "해제" with a red sprite and USE yields "사용" with yellow.